In the input box's OK handler, the flag that records the filter result is named as though it marked invalid input, yet it is true when the input passes the filter. That misleads anyone reading or changing the OK logic. Rename it so its name matches its meaning, with no change in behaviour.

When OK is clicked, the handler works out two booleans. checkEmptyString is true when a FilterInput is set and GetContent() is empty. checkInvalidInputFilter is true when there is no FilterInput or FilterInput(GetContent()) returns true. So the second flag is true for valid input, which is the opposite of what its name says. The condition !checkEmptyString && checkInvalidInputFilter reads as "not empty and invalid" but actually means "not empty and valid". The comment just above it already says true means valid, which shows the name is the problem and not the logic.

I'll rename the flag to passesFilter and update its one use in the condition. I'm not flipping its value and renaming it to something like isInvalid, because that would change the expression and invite a logic slip for no gain. The variable is local, so nothing outside the handler is affected. Behaviour stays the same: ok is still set and ButtonOkClicked is still raised only for passing input that, when a filter is set, is non-empty. Existing tests of the dialog should still pass unchanged.